The installer's tests do not cover two kinds of bad rule files. One is a rule whose core file target points outside the game folder, such as "..\Elsewhere". Installing it should stop with one dialog, report "<name> not installed", and write nothing outside the folder. The other is a rule with no options. It should fail to load, report "<name> UI could not be loaded", and leave Install disabled. Both behaviours should be pinned so regressions show.

The test class already has helpers for building a fake game folder and zipped rule archives: NewGame, Start, Load, Zip, Dialogs, Press, Click and Get. I want two more facts built on them. The first zips an AOCUIInstaller.xml whose corefile has topath "..\Elsewhere" and one empty-path option named "All". It loads that and clicks BtnInstallClick while a Dialogs scope answers "OK". It then asserts exactly one dialog opened, the first status strip item reads "Bad not installed", and no "Elsewhere" directory exists beside the game folder. That last check matters most. A message alone could hide a partial write, so I test the file system directly. I take the parent through Path.GetDirectoryName(game), which is where "..\Elsewhere" would probably land.

The second zips a rule with an empty corefiles element and no options element. I use the form of Load that returns Dialogs and assert that two dialogs opened. I am inferring that loading raises one dialog and the failure raises another, and I still need to check that against how MainForm reports load errors. I also assert the "Broken UI could not be loaded" status and that btnInstall is disabled, so a half-parsed rule cannot reach install. If the current code accepts either case, these tests will show it and the form logic will need fixing as well.